Model classes in the Nsx Policy bindings that compare list properties by contents in Equals compute GetHashCode from the list reference instead. Two policies that are equal can therefore hash differently, which breaks dictionaries and sets. Hash codes must agree with equality.

In the policy model, GetHashCode mixes this.Markers.GetHashCode() into the running hash. That is List's reference hash, so two policies holding separate but identical Markers lists usually get different codes. The existing comment already says so, and Equals reportedly compares the lists with SequenceEqual. That breaks the rule that equal objects must hash equal, so lookups in a HashSet or Dictionary can miss. The same pattern appears across many sibling models, on fields such as Results, QueueInfos, Actions, IpAddresses and OperationCollectors, and all of them need the same treatment.

I will walk the list and fold each element in with the existing *59 scheme, using 0 for a null element, so ordering matters the same way it does for SequenceEqual. A null list still adds nothing. An empty list also adds nothing, so it hashes the same as null. That is harmless for correctness, because unequal objects may share a hash.

The stale comment gets rewritten. Tests should build two instances with distinct but equal Markers lists, including a null element, and assert that Equals holds and the hash codes match.